Three things misbehave. Pressing A in a menu whose cursor sits past its last item, or on a child that is not a menu item, should do nothing and leave that menu open instead of failing. A system-link client that finds no session should simply search again on a later update rather than stalling. A clip that is playing when gotoAndStop is called should stay on the requested frame after its next Update and count as ended when sent to its last frame. These paths cover the menu screens, two-machine play and the clip animations, so regression tests for each are wanted.

In the menu's A-press handling, the code reads SelectedItem.execFunc directly, yet its own comment says SelectedItem is null when selectedIndex is out of range or the child is not a MenuItem. That dereference sits before the try block, so nothing around it catches the failure. I only need to guard it so both the null case and a missing execFunc run nothing. The test builds a menu with one item, sets selectedIndex to 1, waits out Menu.INIT_REPEATDELAY so the press counts, presses A and checks that the same menu is still Game1.Menus[0].

The network client is worse. After NetworkSession.EndFind it joins availableSessions[0] right away. An empty result throws there, and the catch only logs the per-frame entries, not the exception itself. Because async_ is cleared only after a successful Join, it keeps pointing at the finished search. The next update finds it completed again and retries EndFind on it, so the client never searches anew. I will clear async_ right after EndFind and break out when the count is zero, so the next update starts a fresh find. I also want the catch to log the exception, so such failures can be seen. The test signs in a gamer, builds a client NetworkComponent and runs three updates. It expects a search after the first, async_ null after the second, and a new, different search after the third. That assumes the find completes within one frame when no other machine is on the link. Constructing the component probably replaces NetworkComponent.Instance, so the test restores the previous instance and signs out in a finally block.

For clips, the test plays a MenuItem, calls gotoAndStop(5), updates once and expects currentFrame to be 5. It then sends the clip to MaxFrame and expects Ended to be true. I still need to look at the clip code to confirm that gotoAndStop clears the playing state so Update does not advance the frame, and that Ended is true on the last frame.